The point-of-sale test suite does not cover two behaviours that matter at the till. Tax-inclusive tax groups are never tested: the tax on a sale should be the share already inside the prices, and the total should stay the same. Like-item consolidation is also not checked when items come through the paged item list or as return scans. The item list currently loses the quantity picked on a page the user leaves and comes back to. The shared test data needs to support these scenarios so the tests can pin down the right totals and quantities.

The fixture seeds one company with two tax groups, "State 8%" and "Exempt". Only the first has a tax item, at rate 8 with ExemptBelow 0. Both have IsTaxInclusive set to false, so nothing in the seeded data uses the inclusive calculation. The inventory has three items, Claw Hammer (HAM-1), Hand Saw (SAW-1) and Tomato Seeds (SEED-1). Each can be reached only by a numeric barcode: 1000, 1010 and 1020.

For the inclusive case I add a third group, "VAT 20% incl", with IsTaxInclusive true and one tax item at rate 20. I seed it instead of flipping the flag on the 8% group because other tests depend on exclusive tax: 2.00 tax and a 27.00 total on the existing lines. A separate group lets the sales test switch groups partway through. It picks the group through the tax group prompt by its display name, and that name must match exactly. On the same 25.00 of goods, the expected tax is 25 × 20 / 120, which rounds to 4.17, and the total stays 25.00. Choosing 20% makes the rounding visible, while the 8% figure checks the ordinary path. ExemptBelow stays 0, so no threshold gets in the way.

The consolidation work is mostly in the item select list. Its loop over mInventory calls returnList.Find(delegateFind), but itemNum is never assigned inside the loop. The predicate ends up comparing each entry against a stale or null value, so an item picked on one page and revisited is not recognised and its quantity goes missing. The fix sets itemNum from the current item before the lookup. The new test sets orderQty to 3 for item 100, pages forward and back, and then selects. After the hammer was already scanned once, the line should consolidate to quantity 4.

I also seed barcodes equal to the SKUs (HAM-1, SAW-1, SEED-1), each pointing at its item. My understanding is that when the item list hands a choice back to the sale screen, it is probably resolved through the Barcodes table by SKU. Without those rows, the selection would fail to find the item rather than consolidate it. I still need to confirm exactly which lookup goes by Sku. Either way the extra rows are harmless to existing tests. The strings do not collide with the numeric barcodes, and each maps to the right ItemNum under the same CompanyCode.

Edge cases to watch: the new TaxGroupItems row needs Id 2 so it does not clash with Id 1. Any test that counts tax groups or expects the prompt to show only two choices now sees three and needs a look. Return scans also need checking. After marking return, two scans of 1010 should merge into one line of quantity −2, not two lines of −1. With the hammer at 4 × 20.00 = 80.00 less 30.00 for the saws, the total should read 54.00 under the 8% tax.

The tests should pin down several things. Tax and total before and after switching to the inclusive group: 4.17 and 25.00. A single detail line of quantity 4 after the paged list selection. A single return line of −2 with the 54.00 total. Separately, the sales test gains a check that the workstation daily receipt count moves. That only needs a query on WkstDailyTotal, not new fixture data.